The code that builds a scope channel descriptor from the parameter table, and the method that calls it for the four channel combo boxes, use the names `tj_para` and `tj_para1`…`tj_para4`. These names are unclear abbreviations that do not say the value describes one selected waveform channel. Anyone reading how the axis titles, scaling, numbers and hide flags are set has to work out what "tj_para" means first. The local names should say plainly that each value is a channel selection. Behaviour must not change at all: same descriptors, same axis titles, same error handling.

Today `getCh_Select` takes the settings table, one of the parameter combo boxes and a hide flag. It creates a `CH_Select` held in a local called `tj_para` and fills it from the row whose language-specific name column matches the combo text. That covers sign, coefficient, scale, unit, min, max, width and a number parsed from the "num" column. The prefix skipped in "num" is 4 characters for `SERVO_TYPE.INVERTER` and 3 otherwise, and numbers of 900 or more are reduced by 800. The method then sets the title of the matching Y axis from the combo text and the unit, and returns the descriptor. The calling method further down builds four of these, named `tj_para1` to `tj_para4`, one per combo box and hide checkbox.

Nothing here is broken in function. The problem is readability. "tj_para" does not tell a reader that this is a channel selection, and the numbered variants in the caller look like loose parameters rather than the four scope channels. The method is already called `getCh_Select` and returns `CH_Select`, so naming the local `channel` inside the method, and `ch1` to `ch4` in the caller, matches the vocabulary the code already uses.

I am keeping this a pure local rename. I could rename the method, the `CH_Select` type or its fields, but those names are probably used in other places. Widening the change would add risk for no gain in what this task asks for. The comments above the lookup, about the prefix length and about the 900 shift, stay as they are because they describe behaviour, not names. The Chinese comment on the 900 check stays too. No logic moves. The index `[0]` on the select result, the catch block, the axis-title branches and the return all behave exactly as before, only under the new name.

Edge cases matter only to make sure the rename does not shift anything. If no row matches, the descriptor is still returned as far as it got filled, and the axis title is still built from whatever `unit` holds. Renaming must not change that path. The four comparisons of `cmbPara` against `cmbPara1` to `cmbPara4` each still set only their own axis. The caller's hide expressions, `HideN.IsChecked == false && HideN.IsChecked != null`, are untouched.

What else has to change is the rest of the calling method. I still need to go through everything after the four declarations, where `tj_para1` to `tj_para4` are probably used to build the file name and to write the channel setup. Every such use has to become `ch1` to `ch4`, or the build breaks. I should also search the file for any other `tj_para` local that shares the name but means something else, so I don't rename it by accident. The method's own scope holds `channel`, so there is no clash with a field of that name, though I will check that the class has no member called `channel` or `ch1` to `ch4` that the locals would now hide.

There is no new behaviour for a test to pin down. The check is that the project compiles and that the outputs are unchanged. Choosing a parameter in each of the four combo boxes should give the same axis titles with unit. It should also give the same descriptor values, including the `INVERTER` prefix handling and the 900-to-100-range shift, as before the rename. If there is an existing test around the channel setup, it should pass without edits.